The path helper's relative-path method and the sync plan's directory-entering method both carry a stray "2" suffix in their names, which reads as a leftover variant and confuses callers. Give them plain names and keep every call site working as before.

Right now `PathHelper.GetRelativePath2` computes the relative path from `fromPath` to `toPath`, with an optional `useShortNames`. `FilePath` and `RootPath` call it for the non-Unix branch, and `FileSystemHelper` uses it to find the nested folder name when moving a directory into itself. `SyncPlan.EnterDirectory2` likewise has no sibling without the suffix that I'm aware of. The "2" carries no meaning, so I'm renaming both to `GetRelativePath` and `EnterDirectory` and leaving their bodies and signatures untouched.

This is a pure rename. Every caller updates in the same step: the two `FilePath` spots, `RootPath`, `FileSystemHelper`, and the three `using` blocks in the tree sync planner. Before renaming I'll check that no `GetRelativePath` or `EnterDirectory` overload already exists in those classes, since a clash would change which method gets picked. Behavior stays the same. Existing tests on relative paths, including the ".." case that guards directory moves, should pass unchanged.